When code dispatched to the main thread throws, the exception is not guaranteed to reach the app's error manager, so the user never sees a message. An unhandled exception there should be caught and shown to the user as a dialog carrying the exception's message.

Work queued through Device.BeginInvokeOnMainThread runs on the test host's dispatcher. Whether an exception thrown there is routed to the error manager, or escapes and is lost, still needs a check in the host and dispatcher code. The wanted behaviour is for the error manager to surface it through UserDialogs, the same as any other failure. I want a test that pins that path end to end rather than calling the error manager directly, because the hookup between the dispatcher and the error manager is exactly what could break. If the host does not already route dispatcher exceptions there, the dispatcher will need that hookup too.

The test clears UserDialogs.Shown, throws an InvalidOperationException with a distinct message from a main-thread callback, and polls until a shown dialog's Message contains that text. Polling is needed because the dispatch is asynchronous. It checks up to 50 times with 100 ms delays, snapshotting Shown with ToList each time so the read is not disturbed if another thread adds to it. Afterwards it asserts on that text. Matching on Contains rather than equality leaves the error manager free to add its own wording around the message.